Sorting the contracts list by more than one column gives the wrong order in some cases. When the list is sorted in the database, each id, title or update-date key replaces the earlier ones, so only the last key counts. Sorting by permission level also throws away any keys before it, and the next key then becomes the main sort. Keys should combine on every path: the first chosen key decides the order and each later key only breaks ties. That is how in-memory sorting already behaves, and users expect multi-column sorting to work that way.

The routine walks the requested sort entries in order. On the in-memory path it already keeps a `sortedCount`: the first key calls OrderBy or OrderByDescending on `newList`, and later keys call ThenBy or ThenByDescending on `sorted`. The database branches for `ContractID`, `Name` and `ContractUpdateDetail.UpdateDate` never look at that count. Each one calls `data.OrderBy` or `data.OrderByDescending`, and the comment there says plainly that every OrderBy replaces the earlier ordering. The permission-level branch (`Authorizationlevel` / `רמתהרשאה`) always rebuilds `sorted` from `newList` and does not raise `sortedCount`. So it drops the keys before it, and the key after it becomes a new primary sort.

The fix is to make every branch follow the same rule the in-memory code uses. On the database branches, when `sortedCount` is zero I keep OrderBy or OrderByDescending. Otherwise I cast `data` to `IOrderedQueryable<CyleFen.Contract>` and call ThenBy or ThenByDescending, and in both cases I then increment `sortedCount`. The cast is needed because `data` is held as a plain queryable. It is valid only if the earlier key really produced an ordered query. For permission level I use the same pattern on `sorted` and raise `sortedCount` there too. I could write a separate database-side counter or build a list of key selectors and apply them at the end, but the existing in-memory pattern is already in this method. Reusing it keeps the two paths easy to compare and the change small.

The risky edge is mixing paths. If `sortedCount` is shared and an earlier key took the in-memory branch, a later database key would see a non-zero count. It would then cast a `data` that OrderBy never touched, and that cast probably fails at run time. The reverse holds for permission level. If the only earlier keys were database keys, `sorted` may not have been built from `newList` yet, so calling ThenBy on it would be wrong. I still need to look at the condition that picks the in-memory or database branch. I want to confirm that one request cannot mix the two, or that the count is tracked per path. Sort direction is read as exactly `"asc"`; anything else sorts descending, as before.

The comment in the id branch that describes the replacing behaviour has to change to describe the new behaviour. The comment above the permission-level branch goes away. The rest of the method, such as the contract-type branch, should be checked so that every key in it raises `sortedCount` in the same way.

A test should sort on the database path by title and then id, with several contracts sharing a title. It should check that titles come first and ids break the ties, instead of a pure id order. A second test should put permission level after another key and check that the first key still decides the order. It should also put a key after permission level and check that this key only orders rows with equal role names. Both ascending and descending directions are worth covering.